The product export to the Excel view marks the Sell and Issue columns wrongly. Products that can be sold or issued show blank, and products that cannot show "X". The Sell and Issue columns should show "X" exactly when the flag is set, the same way Purchase already does, so the sheet can be trusted.

For each item, the export writes measurement type and string into columns 5 and 6, then three flag columns. Column 8, Purchase, uses `i.Purchase == true ? "X" : ""`. Columns 7 and 9 compare `i.Sell` and `i.Issue` against `false` instead, so the marks come out inverted. The cause is just the wrong literal in those two comparisons. These look like nullable bools given the explicit `== true`. If so, the current code leaves a null flag blank, which is right.

The fix is to compare against `true` in both places, matching the Purchase line. That keeps the three columns consistent and leaves null as unmarked. I won't switch to `!= false`, because that would mark nulls. Nothing else in this block needs to change. It may be worth checking whether an importer reads these columns back expecting the old inverted meaning. A test should export items with Sell and Issue set to true, false and null (if nullable), and assert that only true yields "X" in columns 7 and 9.